The startup tests don't check the tide view before any graph exists. On first launch with no tide image, the next, previous and today paging buttons should all be disabled, and the graph area should be blank white. Paging over a missing graph would be meaningless, so this should be covered.

The first-run test in StartTests already checks that the settings panel is visible, the time zone text matches the local offset, and numglen defaults to 3. Then it asserts the program is quiet. It says nothing about the paging controls or what is drawn. That state matters because paging walks across a tide image that doesn't exist yet. I'm also adding paging tests that write a three-day image and step through it. A matching check that the buttons are off and the screen is plain when no image is present fills in the other side.

I'll assert that buttnext, buttprev and butttoday are all disabled, combined into one UI-thread read. I'll also sample the frmmain pixel at (120, 100), the same point the paging tests read for a day's colour, and expect white. Comparing ToArgb values avoids Color's name-sensitive equality. These checks go before the existing Quiet check so that any error raised while drawing still fails the test.